This row-building code no longer compiles. It still compares section types against an enum member that the shared TalraLor.Classes.Enums container no longer provides under that name. It also reads row properties through a call shape that the row-properties helper may no longer offer. The file needs to build again against the consolidated enums, with the FS note behaviour unchanged.

The row code checks `paragraphClass.SectionClass.SectionType` and `SectionClass.SectionType` against `Enums.SECTION_TYPE.FS`, one check each. One check skips the header-section lookup for FS sections. The other gates the notes-only logic that reads hidden columns. The enum values now live as nested enums inside `TalraLor.Classes.Enums`, and the section members, including FS, sit in the plural-named set (`SECTIONS`). So the reference should move there. Keeping a `SECTION_TYPE` alias would only preserve the drift, so I'm not doing that. The comparisons and their `!=`/`==` sense stay exactly as they are.

`rowRange.GetRowProperties(this)` also needs to become `this.GetRowProperties(rowRange)`, with the row as the receiver. The helper's signature probably changed alongside this, and that still needs a look. The ordering comment matters: `RowIndex` has to be set before the row is added to the dictionary. A test should confirm that FS rows still skip the header lookup, and that duplicate row indices still throw on Add.